When a CompositionDistribution line marks slices, xmin or xmax as refinable, error 2250 is meant to name the offending parameter. With some parameter counts, the name lookup can pick the wrong name list or fail outright. The message should always name the right parameter.

In the refinable-grid check, I look up the parameter's name through _parameterIdentifier[Parameters.Count - 1][i]. That picks the identifier row from how many parameters the line actually has. This is probably right only if there is a row for every accepted count and each row holds a name at position i. If a user writes a shorter or longer form of the line, that row may be missing or may list names that do not match. The 2250 message then shows the wrong name or throws instead of reporting the problem.

The row I want is the complete, last one, so I index it with [^1]. A positional parameter has the same name whatever the count, so the full list is the safe source. I leave the rest alone: the IsFit test, the message text and clearing problem. A test should put @ on xmin with a shorter parameter list and check that the error is code 2250 and names "xmin".